The main window never says who, if anyone, is signed in to the cloud. After a browser or token sign-in at startup, or after signing out, there is no visible confirmation. The window should show the signed-in user's name, or say that nobody is signed in, and keep it current.

The main window's constructor fills the interface box and stops the DHCP server on close, but it has no knowledge of the cloud login. CloudLoginManager.Instance already exposes GetCurrentUser, OnLoginCompleted and OnLogout. So I read the stored user once at construction and then follow both events, instead of polling or binding to a view model that the window does not have. One helper sets UserText to the user's UserName, or to "Not signed in" when the user is null. Both the initial state and the events go through it, so the two texts cannot drift apart. This needs a UserText element in the window's XAML and a using for Config.Models, where CloudUserInfo lives.

The login, probably the --token one now awaited in App.OnStartup, can finish on a worker thread, so the handlers go through Dispatcher.InvokeAsync rather than touching UserText directly. The lambdas are never unsubscribed. That is probably fine for the main window, but it should be checked if other windows do the same. A test should pin that a completed login shows the name, a logout shows "Not signed in", and a stored user appears at construction.